Each time the warehouse combo box (cbMagazyn) is filled, the form opens a SQL connection and never closes it. Switching modes or reloading the list leaves connections behind, which can exhaust the pool over a long session. Separately, opening the goods window crashes with a null reference error when the combo box has no selected value, for example when the user types a number series that is not in the list. Connections should be released as soon as the list is loaded, and the goods window should open even when nothing is selected.

In each branch that fills cbMagazyn, the code creates a SqlConnection from Properties.Settings.Default.connectString, opens it, and hands it to a SqlDataAdapter inside a using block. Only the adapter is disposed. The connection the adapter uses stays open until the garbage collector finalizes it. This happens in four branches: the FIRMA query, the sl_Magazyn query, the number-series UNION query and the ModelDanychContainer Magazyny query. Each reload leaves one open connection waiting for collection, so the pool can run dry.

The smallest fix is to put each connection in its own using statement, stacked just above the adapter's using, so it is disposed when the block ends. I could restructure each branch as using (var c = new SqlConnection(...)) with the Open call inside, but the opened variable already exists and stacking the using keeps every branch's shape unchanged. In the number-series branch, polaczenieSQL is created and opened earlier, and I still need to check there that nothing after the block reuses it once it is disposed. The DataTable is filled before disposal and bound as a data source, so the combo box keeps its items after the connection closes.

The second problem is in the handler that builds the Towary window. It calls cbMagazyn.SelectedValue.ToString(), which throws when SelectedValue is null. That is likely in the number-series mode, since every id there is -1 and selection works only by text. Typed text with no matching item leaves the value null. Convert.ToString returns an empty string for null, so magId becomes empty instead of crashing, while ZleceniaSymbol and magSymbol still come from Text. I should check how Towary handles an empty magId. A test should confirm that repeated reloads leave no open connections, and that opening the goods window with no selected value sets magId to an empty string without an exception.